In the main menu button's press handler, a local variable named `gameObject` hides the inherited `gameObject` member of the MonoBehaviour. This makes the code confusing and risks someone touching the wrong object. The local should get a clear name that says it is the Gameplay object. Behaviour stays the same.

The press handler sets the pressed-button texture and then looks up the "Gameplay" object with GameObject.Find. It stores the result in a local called `gameObject`. If the result is not null, it calls FinishGame on the InitBrareRixScript manager, passes that manager to GalviLiaAnalytics.RegisterCoinsUsed, and logs "Evento registrado". Inside that block, `gameObject` no longer means the button's own GameObject but the Gameplay one. Anyone who later edits this method and expects the component's own object would silently act on the wrong thing.

I'm renaming the local to `gameplay` rather than dropping the variable and calling Find twice, because a single lookup is cheaper and clearer. The null check, the call order and the log text all stay the same. Only the name changes, so there is nothing new to test. A quick check that pressing the button still finishes the game and records coin use when Gameplay exists, and does nothing extra when it doesn't, is enough. A similar unclear loop name, `poweup`, elsewhere gets the same cleanup.